Two INTD tool-compensation calls misbehave. The call that fetches INTD tool compensation data sends the work-shift-set method ID, so the controller runs the wrong operation. Both calls also declare a one-byte return header while their results are integer-sized. These calls need to request the right method and read the whole return value.

There are two parameter structures here. In the first, Init sets up a tool-comp header and a return header with Length 1, and Return_Data starts at -1. In the second, Init sets MethodID to M_GetWorkShiftSet, declares 4 parameters, and also gives the return header Length 1, with Return_Data starting at 0. The second structure is meant to fetch INTD tool compensation data, so the work-shift method ID looks like a copy-paste slip, and the controller would answer the wrong call. Both return values are probably 4-byte integers. A length of 1 would read only one byte and cut off or garble the result.

The fix is to point MethodID at M_GetINTDToolCompDat and set both return header lengths to 4. I am keeping the ToolComp_Head length of 1 and the parameter count of 4, because nothing I have points to a problem with them. I should also look at other Init methods that were copied from the same template for the same slip. A test should check that each Init sets the expected MethodID and return length, and that a full 32-bit return value, including a negative one, comes back intact.